The nested ServeDto class in the named-pipe helper exposes its pipe handle and connect result through pairs of get/set methods such as PipeHandleSet, PipeHandle(), PipeConnectSuccessSet and PipeConnectSuccessGet. This reads awkwardly and does not match ordinary C# style. The handle and the connect result should be reachable as normal properties, and the pipe-serving code should keep behaving exactly as it does now.

Right now ServeDto wraps two backing fields, _mPipeHandle and _mPipeConnectSucceeded, in four expression-bodied methods. The pipe code stores the CreateNamedPipe result through PipeHandleSet and checks PipeHandle().IsInvalid. After the 10000 ms wait on WaitHandle it reads PipeConnectSuccessGet() and returns null if the value is 0. It then hands PipeHandle() to a FileStream for writing. The connecting side stores the int from ConnectNamedPipe through PipeConnectSuccessSet. Nothing is wrong functionally. The methods are just Java-style accessors where C# has properties.

I will replace each pair with a single property, PipeHandle and PipeConnectSucceeded, and keep the same backing fields. I am not switching to auto-properties because the fields probably have other users in the other part of the partial class, so that still needs a check. The properties also cannot be made read-only, because both values are assigned after construction. Every call site in this file changes to property access. I should also look for any other callers of the old method names, since keeping the name PipeHandle as a property would clash with a leftover method of the same name. This is a pure refactor, so the existing pipe round-trip tests should pass unchanged. That includes the null return when the connect result is 0.